Several test classes (the example-model weights tests, a pipe weight test, a seismic test, a duct weights test, the hanger catalog tests) each carry their own copy of the reflection code that plants a ProjectSettings for a document in ProjectSettings' private static caches. They need it because ProjectSettings.Instance cannot finish under Mono. The copies differ slightly and drift, and their comments explain the reason differently. There should be one shared way to do this that all of these tests use.

The example-model weights test has an internal static CacheSettings(Document). It builds an uninitialized ProjectSettings with a new MaterialSpecificationSettings. It then writes that object, and true, under the key doc.PathName + ProjectInformation.UniqueId into the private static _ProjectSettings and _ProjectSettingsStored dictionaries. The pipe, seismic and duct weight tests inline the same code. The hanger catalog test does it too, but through IDictionary, and with settings it fills in itself. The reason is the same everywhere: ValidatePluginVersion names FabPro1, which has a WPF-typed field, so Instance cannot finish under Mono. I move the helper into the Commands Models test helper, beside the method that opens a document from JSON, so every test reaches it as Models.CacheSettings, the example-model weights test as Commands.Models.CacheSettings.

The hanger test needs its own settings object, with catalog settings, component rules, insulation details and deflection set. So the helper takes an optional ProjectSettings. It builds the default (seismic off, default material settings) only when that argument is null. It returns whatever it cached, so callers can adjust it afterwards. The seismic test does exactly that: it turns IsEnableSeismicCalculations on after caching. That works because the dictionary holds the same reference. Callers drop the now-unused using lines for Reflection, Serialization and Collections. The existing tests should keep passing unchanged, which pins the behaviour.